The vault test base can only sign a user in. Every new rule and job test that needs files would have to repeat the same setup by hand. That setup is: sign in as alice, point the workspace at the test folder, write a local file that may be read-only, add it to the vault, check in a new version, and ask whether a local copy is read-only. The base should offer this setup once, so that the tests stay short and consistent.

Right now the base class offers SignIn, which calls mManager.SignIn against mHost and the "Vault" vault and returns the error code. Nothing else is shared. The upcoming tests for status flags, refusing files outside the working folder, checkout by another user, and adding files with their vault folders all start the same way. Each signs in as alice, sets mWorkspace to mFolder without enforcement, then writes and adds files. Copying that into every test would scatter the details, so I'm putting small protected helpers in the base. SignInToFolder asserts that the sign-in returns 0 and then sets the workspace. WriteLocal creates the parent directories and writes the text. Add writes the file, asserts that AddFile succeeds and returns the VaultFile. CheckinNewVersion checks out, rewrites, checks in and refreshes the file. IsReadOnly reads FileInfo.

The one edge case is that files added or checked in without a checkout end up read-only locally. Several tests rewrite such a file, for example the local change to m.txt. So WriteLocal resets the attributes to Normal before it writes, but only when the file already exists. Relative paths are combined with mFolder. Paths that are already absolute, like VFile.mLocalFilename passed by CheckinNewVersion, pass through Path.Combine unchanged. The helpers assert on success themselves, so a failure shows up at its source. Tests that expect failure still call mManager directly, and that is why AddFile stays exposed there.